The scene-tree tween nodes, including the scale node, no longer build after shared types were renamed: the process-mode and tween-state values they check have new names, and the follow target no longer converts cleanly to a model entity. They should build again and behave exactly as before.

Today the scale node picks its entity with a conditional between SceneCenter.followTarget and input.host. It jumps straight to the end scale when the duration is at or below 0.0001f or the mode is ProcessMode.instant. Otherwise it tweens and calls ctx.Stop(scale) once the tween state reads TweenState.Stopped. Those enum members are now ProcessMode.Quick and TweenState.STOPPED. followTarget is probably typed differently now, so the two branches of the conditional share no common type and the expression fails to compile.

I cast followTarget with "as IModelEntity" so the conditional resolves to that type. A hard cast would throw on a mismatch. With "as", a non-model follow target gives a null entity, and I still need to check what ctx.SetScale does with null. The threshold, the stop paths and the scale values stay the same. The move, rotate, orient and path nodes need the same edits. The path node also moves from PhysicStatus.Default to PhysicMode.None. Tests should pin down that Quick mode applies the end scale at once, that a finished tween stops at scale, and that forHost resolves to the follow target.